Several methods in the FentaNex.Net HTTP helpers put the result of a call into a local variable and then return that variable on the next line. This adds noise for no gain. The methods should return the value directly. Behaviour must stay exactly as it is.

In this file, two methods build an HttpClientRequest-style object, copy in this.Headers, and set TimeoutSecond from this.TimeoutSeconds. They then store request.GetResponse() in a local HttpClientResponse named response and return it straight away. The same thing happens in the request classes. There, a System.Net.HttpWebResponse is wrapped in a local httpLoaderResponse that is returned at once, in one case inside a try whose catch follows. None of these locals is read, logged or disposed, so they only make the code longer. I am returning the expression directly instead of renaming the locals or adding an intermediate helper.

Evaluation order and exception paths do not change. GetResponse still runs after the headers and timeout are set. Any exception still propagates to the caller or reaches the same catch. Other methods with the same pattern probably deserve the same pass. The existing request tests should still pass unchanged, and they should confirm that headers and timeout still reach the request and that a response comes back.